The sitemap editor tests miss three behaviours. Clicking "Save Changes" with no tree node selected should show "Please select node" instead of failing. A working copy that no longer parses should be reported on save, and the save and publish menus should stay usable afterwards. The Settings area's ShowGroups value should survive editing. Without tests, these regressions would go unnoticed.

Today saveChangesToolStripMenuItem_Click reads trview_sitemap.SelectedNode.FullPath straight away, so a null selection throws rather than telling the user anything. That handler is getting a guard that shows "Please select node" and returns. My test goes at the end of the existing group-title test, after the second message is counted. It clears Tree(session).SelectedNode, clicks saveChangesToolStripMenuItem, and checks that the last message is exactly that text. Checking the last message rather than a total count keeps it independent of the two messages before it. In the Settings area test I add a check that ShowGroups reads "true" next to the existing Title and Icon checks. This probably guards the area's attributes being kept when it is written back, but I still need to confirm where that attribute comes from in the fixture.

For the zip save test I overwrite Session.WorkFile("SitemapUnZip") with an unclosed "<SiteMap>" so loading it fails. I point target at a fresh broken.xml and click saveToolStripMenuItem. I expect exactly one new message, making two in all, and it should contain "XmlException". Matching on the exception name rather than the full text avoids depending on parser wording. The key edge is that the failure must not leave saveToolStripMenuItem or publishToCRMToolStripMenuItem disabled, so I assert both are Enabled. The save handler probably needs to catch the load error and restore the menus. I need to check that it does before relying on this test.